The pixel channel decoding in App.Docking2 can only be reached through an instance of its class, although it depends only on its arguments. Other code in the project, tests included, needs to decode a pixel's luma and chroma directly, without building that object.

DecodePixelChannels is a private instance method. It takes the byte buffer, offset, dimensions, format and coordinates, and it writes luma, chromaU and chromaV as outputs. Its comment says the outputs start at zero and that an unknown format or an out-of-range coordinate returns false. It probably reads no instance state. If it does, the compiler will reject the static form, so that is easy to confirm. The simplest fix is to make it internal static so that callers in the same assembly can reach it, rather than wrapping it in a new public API. For a static method to call TryReadByte, TryReadByte must also become static. That helper only null-checks data, bounds-checks the index against it and reads from it, so it can stay private. The NoInlining attributes stay as they are.

Callers elsewhere probably need updating to call the method statically. Tests should check that an unknown format and out-of-range x or y return false with all three outputs zero. They should also cover a null buffer and a valid decode for each supported format.